With several drawings open, the tile map works badly. When I move to another drawing, tiles at the same keys often never appear there, because the tool believes they are already placed when they actually live in the first drawing. Clearing the map from one drawing leaves stale tiles from the others behind. A drawing that still holds tile definitions from an earlier session, or from an erase that failed, also silently refuses to show those tiles. Each drawing should end up with exactly the tiles it needs, and clearing should leave nothing stale in any open drawing.

Right now `_tiles` is keyed only by `t.Chave`, but each entry carries the drawing it was placed in, `t.Doc`. Every "is this tile already there?" check uses `_tiles.ContainsKey(t.Chave)`. That covers the filter that builds the missing list, the skip inside the `previa` loop, the `cobre` coverage test and the early-out in the placement loop. So a tile placed in drawing A counts as present while drawing B is active. B then never downloads or inserts it, and `VistaCompleta` can turn true over an empty area.

The clear routine has a related gap. With an active document it erases only the tiles whose `Doc` is that document. The comment says entries from other documents stay in `_tiles`, and those leftovers keep masking the same keys for the next drawing.

I'll keep the key as it is rather than adding the drawing to it, because many places index by `Chave` and `EstaVazio` shares the same key space. Instead I'll add a small helper, `NoMapa`, that returns true only if the entry exists and `ReferenceEquals(x.Doc, t.Doc)`. Every `ContainsKey` check above switches to it. The placement loop still writes `_tiles[t.Chave] = t`, so the entry from another drawing is replaced by the current one. That is acceptable once the clear routine no longer leaves foreign entries around.

In the clear routine, before handling the active document, I'll group the entries whose drawing differs from `doc` by `t.Doc`. For each group I lock that document, open a transaction on its database, open the dictionary with `AbrirDicionario(..., false)`, erase each tile with `ApagarNaTransacao`, and commit. Those keys then leave `_tiles` even if the erase throws. The map can't track a tile whose drawing it can't reach, and leaving the key would bring back the masking. The group list is materialized with `ToList` before any removal, so the dictionary isn't changed while it is being enumerated. A null `Doc`, for example from a closed drawing, makes the lock throw. The empty catch absorbs that and the keys are still dropped.

The second problem is in placement. If `dict.Contains(nomeDef)`, the loop does `continue`. The reason was to stop `SetAt` from overwriting the entry, but the result is that a definition left from an earlier session or a failed erase blocks the tile for good, and the tile never enters `_tiles`. I'll add `ApagarDefAntiga` to clear it instead. It walks model space, collects the `RasterImage` objects whose `ImageDefId` matches the old definition and erases them. It then unloads the definition, removes the dictionary entry and erases the definition, after which the normal creation path runs. Each leftover name costs a full scan of model space, which should be rare enough in practice. `dict` also needs a null-forgiving marker at that point, since it may be declared nullable.

Tests should cover these cases. Two open drawings showing the same area must each get their own images after switching. Clearing from one drawing must remove the other drawing's tile images and its `_tiles` entries. A drawing that already has a `GMTILE_` definition and image must end up with exactly one definition and one image for that tile, not zero and not two. The coverage flag must stay false when the only matching entries belong to another drawing.